The main-point logic in the horizontal alignment item is hard to follow because its locals have meaningless numbered names such as elementType2, horizontalMainPoint and horizontalMainPoint2. Readers have to trace each assignment to work out which variable belongs to the current element and which to the next one, or which main point is the element end and which is the next start. A similar vague name shows up in the station-equation jump handling. The wanted result is descriptive local names with no change in behaviour, so the priority rules can be reviewed and maintained safely.

In TrySelectSinglePriorityMainPoint, elementType holds this item's ElementType and elementType2 holds next.ElementType. The branches then compare the two against HET.Gerade and HET.Kreisbogen to choose RP, BW, or one side's GetHorizontalMainPoint result. With the name elementType2, the branch that tests only the second value reads as if it were about the current element, when it is really "the next one is a straight" or "the next one is an arc". In the later enumerator, horizontalMainPoint comes from GetHorizontalMainPoint(elementStart: false) and horizontalMainPoint2 from next.GetHorizontalMainPoint(elementStart: true). Those names hide that one is this element's end and the other is the next element's start.

I am going with a pure rename: nextElementType, endMainPoint and nextStartMainPoint. In the other file, jump1 becomes stationEquation, since it holds a StationEquationElem. I am not restructuring the branch chain or pulling out helpers. The order of the branches carries the priority, so even a small reshuffle could change which main point wins, and that is a bigger risk than the readability gain. The comparison against 0 and the yield order stay exactly as they are: the end point first, then the next start only when it is nonzero.

These are locals, so nothing outside the methods needs to change. Existing tests covering the main-point sequences should pass unchanged. A test that checks the end-then-start yield order and the skip when the next start is 0 would be worth having if one does not already exist.